Calling GetReadStream on a Firebird sorter before LoadData has run fails to find a thumbnail that is stored in the case. It should return the stored bytes, as GetWriteStream already finds its node. A later LoadData must still show each stored link only once.

Today GetReadStream searches nodeLinks_ with FindNode straight away. It probably finds nothing because nothing fills the list before LoadData, so an early read misses the thumbnail. GetWriteStream already copes by fetching links on demand. I'll do the same in GetReadStream: if nodeLinks_ is empty, fill it through FirebirdCaseWrapper.GetSorterItems. That keeps the two stream methods consistent, and it costs less than running a full LoadData from a read.

The catch is in LoadData. It only reloads when categories_ is empty, and it appends to nodeLinks_ by ref. If a stream has already filled the list, the links would appear twice. So I'll clear nodeLinks_ before LoadData reads the items again. Calling LoadData a second time stays harmless because categories_ is no longer empty. The test should read "photo-thumb" before any LoadData and get back 7, 8, 9. After LoadData runs twice, the Pictures category should hold exactly one node, titled photo.png.